AbacusDetailedClassPage is now built entirely in code, but it still carries leftovers from its markup days. It has unused Xaml usings, comments that talk about XAML margins, and names like Ring_Tapped and _menuContainer that no longer say what things do. The cleanup should leave behaviour unchanged and make the page easier to read and maintain.

In this part of the partial class, the constructor copies _mainCont.Margin, raises Top to at least RaldeVikApp.SafeTopMargin, and assigns it back. The comment there still talks about "the XAML top margin", and that no longer means anything because there is no XAML. The using for Xamarin.Forms.Xaml is dead here too. The tap handler that calls listView.ResetSwipe is called Ring_Tapped. It is wired to the delete button inside the right-swipe view, so a name like SwipeButton_Tapped describes it better.

Renaming it means the subscription in the swipe-view builder has to follow. That builder is itself being renamed from LoadDataTemplate to CreateRightSwipeView, and it drops the _page alias in favour of binding to this. The other partial files need the matching renames of _menuContainer, RightSwipeTemplate and CreateSwipeActionTemplate, plus removal of the XamlCompilation attribute. None of this should change behaviour. Checks should confirm that a tap still resets the swipe and that the top margin is still at least the safe margin.